The save-game test component no longer compiles against the current GameFramework. It compares results to an `eResult.Ok` value that the framework's save-game result enum no longer uses, and it carries an unused `Version` alias. The save and load checks need to build and report correctly again.

Right now the test's load callback and `SaveDone` both compare the operation result to `GameFramework.SaveGame.Operation.eResult.Ok`. Elsewhere in the project, result enums are moving to a `Success` member: `FileReaderResult.ErrorCode.Success` and `BundleLoader.ErrorCode.Success` are examples. So `Ok` is probably gone from `eResult` too, and I'll confirm that in the enum itself. The fix is to compare against `eResult.Success` in both places. I don't want to switch to a broader check such as "not an error", because the tests log success only on the single good outcome, and that meaning should stay.

The `using Version = GameFramework.Version` alias isn't used in this file. Another file is dropping the same alias, so I'll remove it here as well rather than keep a reference that may not resolve. The load check still compares `ToString()` of the new and saved objects, which reads only type names for the arrays, and I'm leaving that alone. A test should confirm that a round-trip save and load logs "Success" for both steps.